Every report form's Generate method has to cast `record.Data` to an object array before it can read an item, so each field looks like `(string)((object[])record.Data)[n]`. This repeats across the header, group-header, footer and import forms. It clutters layout code where column offsets and widths are what matter. It also hides the fact that record data is always a list of items, and a mismatch only shows up when the report runs. Forms should read items from the record directly by index, with exactly the same printed output as today.

In this form, Generate reads items 0 to 8 from the record and places them at fixed positions: the title across 272 cells, then the 9-cell field, the text at column 186, and the Zakład, Stanowisko kosztów and Materialnie odpowiedzialny groups on row 2. Each item is reached by casting `record.Data` to `object[]` first and then casting the element to string. The same wrapping appears in the other report forms that change alongside it: the narrow short header, the MatOdp group headers, the page-end form and the import layouts. That points to `OutputRecord.Data` still being exposed loosely typed, so every caller works around it.

My plan is to give record data an indexable type where `OutputRecord` is defined. That part is not in this file and still needs a look. Every Generate can then index `record.Data` directly and keep only the element cast to string. The other option the code suggests is a small helper per form that hides the array cast. That would still leave the loose type in place and would copy the same helper into every form, so fixing the type once is cleaner. Whatever fills `record.Data` must already pass an object array, because today's casts would fail otherwise. Producers probably compile unchanged, but I still need to check them, along with any code that assigns something else to `Data`.

Behaviour in this form must not move. Offsets, widths, alignment, the literal labels and the 241-cell ruling stay exactly as they are, and Read still takes the text back from column 186. Null items pass through the string cast as before. A test should generate this header from a known nine-item record and compare the output character for character with the current output, including the centred codes at 7, 61 and 127. It should also do a round trip through Read.